Eco advice should greet the user from the very first visit to the home screen, right after the tutorial is dismissed. Today the advice bar does not show up on that first home screen, and the first tip is delayed. Each tip should be shown one after another, once each.

Today the first-run test walks the tutorial carousel, closes it with "Chiudi", and lands on HomeMainActivity. It expects EcoAdvice_Bar_TextView only later, on the home screen reached at the next start from the saved userinfo.xml. So the first advice probably appears only from the second launch on, and the user misses it on their first view of home. I want the first advice on that first home screen and later advices to follow one at a time, each shown once. That likely means the logic that picks and records the advice, in other files, has to run on the very first home display instead of being tied to a later start.

In the test I move the EcoAdvice_Bar_TextView check onto the last screen of the first run. I drop it from the second-start home check, because with one-shot advices the bar there depends on which advice is next and whether any remain. I keep the other home assertions where they are.